When an acquisition run ends by itself, listeners are told it stopped, but if they check the data source's status from another thread right then, it can still say Running. That happens because the acquisition thread has not exited yet. The status should read Stopped (or Invalid) as soon as listeners are being told the run ended.

Status reports Running when _run is set, or when _thread is not the calling thread and is still alive. A run that stops itself leaves _run cleared. It then reads run.NotifyOnExit inside the lock and notifies after leaving it. The thread stays alive through that notification and whatever follows, so any other thread asking Status during that window still sees Running. That includes a listener that handed the event to a UI thread. I want the thread to mark itself finished inside the lock, right before it notifies. Status then also requires that mark to be clear before it reports Running for a live thread.

I'd rather not null out _thread. Other code may rely on it for stopping or joining, which still needs a look. So I'll keep a separate volatile flag, because Status reads it without the lock. The flag is cleared when a new run and thread are created under the lock. The exiting thread sets it only if _thread is still itself, so a stale thread can't mark a newer run as done. A test should check that a listener querying Status from another thread during the exit notification gets Stopped. It should also check that a run restarted right afterwards reports Running.